Every time the menu scene loads, the local player's brain coins (Fichas) are set back to 20. This throws away whatever the player has earned, bought or spent: coins from a store purchase, coins spent unlocking a game, or coins spent on a joke in multiplayer vanish as soon as the menu reloads. The coin count should survive scene loads and only change through play, purchases, refunds and spending. The tests should check the player's real starting balance and confirm that the menu shows the right count after returning from another screen.

Right now `GameManager`'s Start method, after its single-player setup, runs `Jugadores[0].Fichas=20` without any condition. The comment above it says what happens: this runs on every Start, so the local player's coins go back to 20 whenever the scene loads. Start also runs when the player comes back from a game, which the `BotonesMenu.PantallaMenu` check just after it tells apart from a fresh launch. So any balance change made elsewhere gets overwritten by the reload, and the menu's `CompraCerebros/Value` shows 20 again.

The fix is to drop that assignment. I could instead keep it behind the `PantallaMenu==0` fresh-launch branch, but that is still wrong. Even on a fresh launch the balance should come from wherever the player's coins are normally set up, and the purchase tests read `IQShowFichas` from PlayerPrefs as the saved balance, so forcing 20 at launch would clobber saved coins just the same. Once the line is gone, Start leaves the balance alone, and the coins keep whatever value the player's normal setup gives them. I'm not certain where that setup lives; it probably reads preferences or a default when the player is created, and I still need to check it. In the test setup the starting balance comes out as 9, so the tests have to be rebased on 9 and not on 20.

Those updates are mechanical but many. In the store tests, the purchase alert and the `CompraCerebros/Value` label read "9", and Fichas stays 9 across the waiting and closing alerts. The big coin purchase becomes 9+6435, and I'll write that sum out in the asserts so the purchased amount stays visible. That covers the alert text, the menu label and the `IQShowFichas` preference, and after the refund of `PagoCerebrosCoins3` it is 9+6435-110. In the game-unlock test the alert shows "9" and the balance after `ModeGame1` is 9 minus `GameManager.PrecioJuegos`. In other files, the menu test's initial label becomes "9". In the multiplayer test, the joke menu's multiplier reads "X9" and the balance after the joke is 8, not 19.

The unlock test is where the bug would show, so it also needs a new regression check. After buying the game, the test presses "Atras", waits a second for the menu to come back, and asserts that `CompraCerebros/Value` shows 9-PrecioJuegos. With the old line in place, that return trip would have put the label back at 20. This check pins down the actual behaviour I care about, not just the new starting number.

There are edge cases to keep in mind. Multiplayer setup must not depend on the forced 20. The joke cost still comes out of the real balance, going from 9 to 8. The refund path must subtract from the true balance and update the preference. A player with very few coins could now drop below the game price, since 9 is already low next to earlier expectations. Whether `PrecioJuegos` fits inside 9 affects the unlock test's subtraction and any check for a sufficient balance. I should confirm the unlock still goes through with a balance of 9, though the test asserts the unlock succeeds, so it will catch a problem if there is one.

Last, I'll search for any other code or test that assumes the player has 20 coins, such as UI defaults or multiplier text. A leftover assumption like that would now quietly disagree with the real balance.